The silent token path in the OAuth code stores the result of GetAccountsAsync in a variable named `account`, though it holds a collection of accounts. The name misleads readers about what it contains. Rename it to match its plural content, with no change in behaviour.

Right now the silent acquisition block calls `app.GetAccountsAsync()` and keeps the result as an `IEnumerable<IAccount>` called `account`. It then passes `account.FirstOrDefault()` to `AcquireTokenSilent` inside `GetAuthenticationResultWithRetries`, and returns the `AccessToken`. The code works. The only problem is the singular name on a sequence. Someone reading `account.FirstOrDefault()` could briefly think it is a single account, or miss that the first account is picked from possibly several.

I'll rename the local to `accounts` and update its one use inside the lambda. I'm not adding a separate variable for the chosen account. That would mean restructuring the line, and it isn't needed for this goal. Everything else stays the same: the retry wrapper, the `MsalUiRequiredException` catch that falls through, and the generic `Exception` catch. The variable is local, so nothing else needs to change, and no new test is needed. Existing silent-auth tests, if any, should pass unchanged.